The device class raises an event named SampleEvent after every finished exchange, including timeouts, send failures and device error replies. The name suggests sample data and misleads subscribers. It should be named for what it reports, and the form and tests should follow.

Right now the class declares `public event EventHandler<DvEvtArgs> SampleEvent`. The raising helper checks it for null and fires it with a new DvEvtArgs built from the ID, command and sub-command. The doc comment already says what it means: each finished exchange, with 0xFF/0xFF for a timeout, 0xFF/0xFE when sending threw, and error codes arriving as the sub for device error replies. "Sample" fits none of that. I rename the event to ExchangeEvent and leave the DvEvtArgs payload and the null-check-then-invoke pattern as they are, so subscribers only need the name change.

This is a public event, so every `+=` and `-=` must be updated. The form subscribes in its constructor, and the test class subscribes in its constructor and unsubscribes in Dispose. I rename their OnSample handlers to OnExchange to match. Any other subscribers in the project probably need the same edit, because the compiler will flag them. No behaviour changes, so the existing tests, which collect events in a list, should keep passing once they subscribe to the new name.